The helpers that write the 0x202 function records cast values that are already ints to int before writing them. The casts are noise in code that is meant to describe an exact binary layout. The helpers should read cleanly, and the bytes they emit must stay exactly the same.

Write0x202Func and Write0x202Reg each begin with three header fields: the record tag 0x202, a length, and a function number. The length is dataLen in the first helper and a fixed 27 in the second. Every one of these goes through an explicit (int) cast before bw.Write. The literals 0x202 and 27 are already int, and so are the dataLen and funcNo parameters. That means the casts change nothing: overload resolution already picks BinaryWriter.Write(int), and each field is written as four bytes. I'm removing the casts. The (byte) casts on regType stay, because those do select a narrower overload and define the one-byte type field.

The one risk is an overload quietly changing, so I only remove a cast where the operand's static type is int. The other writes in these helpers, including target.address, are left alone. The same redundant-cast cleanup elsewhere in the project needs the operand type checked at each site before I drop anything. A test should write records through both helpers and compare the output byte for byte against what the current code produces, including the four-byte header fields.